The calibration loader's channel and reading records keep their timestamps as plain 64-bit integers and their value tables as one-dimensional lists. The readings are really time-stamped two-dimensional tables, and a second, conflicting copy of these records exists. I want one consistent definition that fits that data.

Right now, in CalibrationLoader, ChannelEntry.LastUpdated is an Int64, AsapTreeReading.Timestamp is an Int64, and AsapTreeReading.ValueTable is a String(). The App.Emulation namespace declares its own private ChannelEntry and AsapTreeReading, and those already use Date and a two-dimensional String(,). Having two same-named records with different field types invites mismatches, so I am dropping the emulation copies and making the loader's definitions agree on these fields. I am choosing Date rather than keeping ticks, because the other copy already treats these fields as dates. I am leaving Value as Double, StatusCode and Index as Integer, and IsValid as it is. Code that relied on the emulation copy's Single, Short or IsRead probably needs a look.

Edge cases come from the new types. An unset Date defaults to Date.MinValue rather than 0, so any "never updated" test that compares against zero has to change. Every use of ValueTable now needs two subscripts: ReDim, UBound and loops over it all need checking, with GetUpperBound(0) and GetUpperBound(1) used explicitly. A test should fill a reading with a multi-row, multi-column table and a timestamp, then check that both read back unchanged.